The UI framework's toolbar enum has renamed several buttons. Retrieve is now Refresh, and Export is now ExportToExcel. Some namespaces this form imports have been dropped or reorganised, so UI_SPA_MDA_0012 in QUADEDOR.SPA01 no longer compiles. The form must build again against the updated SOLRIFEN UI libraries. Its toolbar must behave exactly as before: query, save, cancel, export, close, and the two self-defined buttons.

Right now GetButtons builds CommonButtons from ToolButton.Save, Cancel, Retrieve, Export and Close. ToolStripItemClick routes ToolButton.Retrieve to DoQurey. The file also imports SOLRIFEN.UI.DataBinding, SOLRIFEN.UI.Controls and SOLRIFEN.UI.Tools. After the framework update the old enum member names no longer exist. Those three namespaces probably no longer exist or aren't needed either, so the build fails here. Sibling forms in the same update are getting the same mapping: Retrieve becomes Refresh and Export becomes ExportToExcel. I'll use that mapping here rather than inventing a different one. I'll keep the order of the button array unchanged so the toolbar layout stays the same.

The proxy type SpaBaseMdaSVCProxy may now be reachable through more than one imported namespace. To avoid an ambiguous reference I'll add a using alias that pins it to QUADEDOR.Proxy.SpaBaseMdaSVCProxy. Other forms in the update handle their proxies and LoginKey/GlobalClass the same way. The comment says the self-defined CompareData and SelfDefine buttons arrive in ToolStripItemClick as indexes 91 and 92. Nothing about SelfDefineButtons changes, but I need to check that the renumbered enum doesn't collide with those indexes. A test should confirm that the Refresh click still reaches DoQurey, Save still reaches DoSave, and ExportToExcel still exports. The designer file for this form probably also needs a look for any renamed enums, such as ControlEditMode values.